Snippet images attached to a findings menu whose name contains spaces are lost between sessions. They are saved under one INI section name and looked up under another, so they never load back. Saving and loading should use the same section so the images persist.

Right now DerivedSave builds its section name as "SNIPPETS_" plus the raw menuString. ParseFindingsImages reads from "SNIPPETS_" plus menuString with spaces turned into underscores. When the menu string has no spaces the two names match and nothing goes wrong. When it has spaces, the save goes under a name with spaces and the read looks for one with underscores, so HasKey fails and the images are dropped. The comment in ParseFindingsImages already points out this mismatch.

I can fix it on either side. I'll make the save side match the read side and add the same Replace(" ", "_") in DerivedSave. That keeps the section names free of spaces, which is probably the safer form for INI section headers. It also means any sections already written with the underscore form still load. Sections saved under the old spaced name will no longer be found, and maybe they should be migrated or cleaned up; I need to check that. The CleanSection and RemoveSection calls in DerivedSave will now target the underscored name, so they stay consistent with the write that follows them. The old comment should be reduced to a note that both sides use underscores. A test should save images for a menu string containing spaces, reload, and confirm the same images come back. It should also check that a menu string without spaces behaves exactly as before.